The dossier form no longer builds against the current shared libraries. Other code has changed the permission names, the document loader's signature and the shape of CryptoPro archive signature records, and this form still uses the old forms. Nothing should change from the user's side. Signing a dossier file should still be refused without the signing permission. The signed file should still be loaded back into the card. Checking a file's CryptoPro archive signatures should still verify the matching signature. The form just has to compile and work with the current APIs.

Three places in this form still use the old APIs. `MenuItemSign_Click` checks `GlobalPermissions.SignFile`, but the permission is now called `GlobalPermissions.Sign`, the same name the archive form uses for its signing check. After signing, the signed bytes go to a temp file and `new LoadScans(DossierRow).LoadingLonely(fileName)` loads it. `LoadingLonely` now takes a second argument. I pass `false`, expecting it to keep the plain single-file load this path has always done. I still need to check what that flag controls before I rely on that. The comment about the temp file still holds: the file is deleted only after a successful load, so a failure leaves it behind.

The CryptoPro archive check is the bigger change. `FetchCpArchSigns` used to give items with `signature` and `certificate` fields. It now gives items with `FileName` and `FileData`. The Saby Docs form handles this by projecting into a local `(Name, Sign)` tuple. I would rather read `FileData` and `FileName` directly here than add a projection. `FileData` replaces `signature` in `SignMatch`, `IsMatchCerts`, the null checks and the `VerifyDetachedSign` call. `FileName` becomes the first argument to `VerifyDetachedSign`, which matches what the Saby form passes as `Name`. The control flow stays as it is. With exactly one content match, that signature is verified. With several, the one whose certificate matches the selected signature file is chosen.

One edge case needs a look. In the multi-match branch, `FirstOrDefault` may find nothing. With the old tuple items, a miss gave a default value with a null `signature`, and the check simply skipped. If the new item type is a class, `sign1` itself would be null, and reading `sign1.FileData` would throw. I need to check that type. A test should cover a single matching archived signature, several matches where one certificate fits, and several matches where none fits. It should also confirm that signing is refused without `GlobalPermissions.Sign`.